The event-argument classes behind the downloader's Started, Stopped and Completed events are called ResetEventArgs, TickEventArgs and AlertEventArgs, in namespaces (App.Signals, App.Ticks, App.Alerts) that say nothing about their use. One namespace has an unreadable name. ProgressEventArgs calls its values a percent and bytes received, but it should describe files queued and their total size. Names should match meaning so handlers can be read and written correctly, and the behaviour should not change.

Right now the downloader declares Started as EventHandler<ResetEventArgs>, Completed as EventHandler<AlertEventArgs> and Stopped as EventHandler<TickEventArgs>. Anyone reading a handler such as OnDownloadStarted(object, ResetEventArgs) has to look up the event to learn what a "reset" is. ProgressEventArgs holds an int and a long, with a doc comment that calls them a percent and bytes received. In this context they are meant to be a queued file count and a total size in bytes, so the accessor names point readers the wrong way. The namespace holding the notice-style args has a name whose meaning is unclear. I want every name to state what the thing is.

I'll rename the three empty classes to StartedEventArgs, StoppedEventArgs and CompletedEventArgs. Their namespaces become App.Starting, App.Stopping and App.Completion, and the unclear namespace becomes App.Notices. This also brings the normal build in line with the UPGRADER build, whose aliases already point at StartedEvents.StartedEventArgs, CompletedEvents.CompletedEventArgs and StoppedEvents.StoppedEventArgs. Those aliases get renamed to match. Putting a type alias on top of the old names would be lighter, but it would keep the misleading names in every signature, so I'm not doing that. In ProgressEventArgs the fields and accessors become fileCount/GetFileCount/SetFileCount and totalSize/GetTotalSize. The setter stays, so listeners can still adjust the count before others read it.

Other code has to move with this. The downloader's using lines, event declarations, Add/Remove handler methods and OnStarted all need updating, and so do the auto-update window's handler signatures and usings. Any caller of GetPercent, SetPercent or GetBytesReceived still needs a look. A test should build both the UPGRADER and the normal configuration, and check that the Started and Completed handlers still fire with the renamed types.